The Home screen tests leave two paths unchecked. Nothing confirms that tapping an achievement whose goal has been reached pays out its reward and moves it to its next level. The back-key test only opens the store and presses Escape, so it never checks what happens after a sub-store such as Skins has been opened and closed. Both paths should be covered so regressions in either are caught.

The back-key test presses Escape straight after opening the store. That covers only the simplest route. It says nothing about whether closing a sub-store hands the back key back to the store. If the back-button target goes wrong there, Escape could skip the store or quit the app. I'll have the test open the store, then SkinsStore, close it, and only then press Escape. The existing assertions stay: the store is hidden, QuitRequested is false, and a second Escape continues the test from the main menu. I'll add a short comment saying the back key should land on the store, because the detour otherwise looks arbitrary.

For achievements I'll add a new Fact. It launches Home and takes the first entry of AchievementList from the AchievementsModel. It reads GetReward() before anything changes, then calls IncrementAchievement with the goal of step 0 so the entry counts as achieved. The test then opens the achievements panel and clicks the item. The checks are that BankCoins equals the reward, which probably assumes a fresh profile starts with zero coins, and that EarnedTrophy is shown. It should also check that CurrentLevel has moved to 1 and Achieved is false again, so the reward cannot be collected twice.